For objects built with -gdwarf-2, struct member offsets come out wrong. DWARF 2 stores each member's offset as a location expression rather than a plain number, and the toolkit reads those bytes as a raw integer. Member offsets should be correct for DWARF 2 objects as well as newer ones.

Today GetMemberLocationData treats a block-valued member location as a raw little-endian number. A 4-byte block becomes a uint, a 2-byte block a ushort, and any other length yields just its first byte. In DWARF 2 that block is a location expression: a DW_OP_plus_uconst opcode followed by the offset. The opcode byte ends up in the value, so a two-byte block reads as a large bogus ushort, and other lengths return only the opcode. Plain constant forms, from byte, ushort or uint, are read correctly and are left alone.

GetLocationData already decodes location expressions, so I route the block through it with new object[] { loc, null } instead of adding a second DW_OP parser here. I still need to check that it accepts a null second element and handles multi-byte ULEB128 operands for offsets above 127. I also update the doc comment. The test uses a cortex-m3 DWARF 2 object, pump-dwarf2.o, with int, int, double and long long members, and expects offsets 0, 4, 8 and 16. That pins down the decoding.